In the RCON client test, the listener that accepts the connection and answers the login attempt is named `refusing`. It does not refuse anything. It accepts and then replies to the auth packet, so the name misleads readers. Rename it to describe its actual role.

In this test a local listener is created with `Listen(0)`, and the client connects to its port with the password "guess". The test accepts the TCP client and reads the auth packet. It then writes an empty Response_Value carrying the request's ID, as some servers do, and asserts that `StartupCheck` stays false. Afterwards it cancels the token and stops the listener. The variable holding this listener is called `refusing`, but it accepts the connection and speaks the login exchange. The next block in the test really is about a refused connection (a free port with nothing listening), so the current name blurs the two scenarios.

I rename it to `loginServer` at every use: the endpoint lookup, `AcceptTcpClientAsync`, and the final `Stop`. Behaviour stays the same. Nothing outside this local scope refers to the variable, so only these uses change. No new test is needed. The existing assertions should still pass unchanged.